On the arena team page, the list items show nothing about the arena teams. Each item should show its team: the team name (like "1/2"), the team's total HP, and its units. When the player scrolls the list to another team, the items should show the teams again, so edits made to a team show up. Without this, players cannot see which team they are picking.

Today ArenaPageManager waits until it is ready, fades out and transits to the page that CheckStartTransitMode picks from Arena_Top and the transit param. It keeps a DataPageArenaLocation, but no page is tied to TransitMode.Arena_Location, so nothing fills the list items. I plan to add a Transform root for that page and register a PageBase subclass in the startup coroutine, after the wait and before the fade. The page answers true only for Arena_Location. On Start it hooks the roll list adviser's SettingTeamNoFinished callback to a manager method, then runs that method once right away, so the items are filled when the page opens and filled again each time the list settles on a new team. The method gathers the ArenaListItem components under the adviser's contents, including inactive ones. It tells each item to show team i + 1, which assumes the child order matches team order. I chose to fill every item each time, not just the current one, because that is simpler and still picks up edits made to any team.

An empty team should show a total HP of "0" and no units. The test should build two teams, one holding unit 1001 and one empty, and check that the deck names read "1/2" and "2/2". It should check the HP texts and the first unit's id. Then it should give the second team a unit, scroll the list by one item, and check that the current team is 2 and the second item's HP has been updated.